When a coach opens an existing injury treatment that has no current assessment recorded, loading the treatment fails partway and the page is left half-filled. Also, when saving does not go through, the loading indicator never goes away. Both should behave cleanly.

When the page model loads an existing treatment, it assigns injuryTreatment.CurrentAssessment straight to CurrentAssessmentEntry. The comment there says that setter reads value.Length, so a null assessment throws. Control jumps to the catch, and the later assignments, such as _treatmentXrefs, never run. The fix that fits best is to coalesce to string.Empty at that call site. Making the setter null-tolerant would also work, but I'd need to check its other callers first. The narrower change keeps the setter's contract as it is, and an empty entry is the natural display for "no assessment". I'll update the comment to match. The onPropChange("CurrentAssessmentEntry ") call has a trailing space that probably keeps the notification from matching anything. I'm leaving that for a separate look.

In the save path, HideLoading and Navigation.PopAsync run only inside the success branch. When that condition fails, the spinner stays up forever. Adding an else branch that calls HideLoading fixes this. Tests should pin down two things: loading a treatment with a null CurrentAssessment fills every field, including the references, and a failed save hides the loading indicator without navigating away.